Our stocktake and zone tests pass status and type values as bare numbers, such as asking for stocktakes with status 3. That hides the meaning and breaks silently if the numbering ever changes. The tests should state these values through the domain's own enums.

The stocktake test checks that after the counted differences are added, querying stocktake/query with status=3 returns exactly one stocktake, ST1. The 3 is presumably the completed status, but nothing in the test says so. The zone tests have the same habit: InitZone takes plain ints for zoneType and locationType. I want to use StocktakeStatus.已完成 here, and ZoneType and LocationType in the zone helper, so each value explains itself and follows the enum if it changes. That needs a using for SysaTro.Module.Wms.Domain.EnumCommon.

One catch is that interpolating the enum into the query string sends its member name, not its number. The status parameter therefore has to bind from a name. I believe ASP.NET's enum binding accepts names, but the endpoint's parameter type still needs a look. Casting to int would keep the number but lose some of the readability. The assertion itself stays the same: exactly one completed stocktake, with code ST1.